After a scheduled action runs, observers are notified by iterating the observer collection and queueing each one. That iteration is unguarded, so concurrent registration, removal, suspend or end can change the observer collection or queue mid-notification. Notification should see a consistent observer set while the task body stays outside the lock.

In the run path I take actionLock only to check that this.state is ActionState.Run. The task itself then runs outside the lock, which the comment says lets a Suspend or End finish while a run is in progress. After the run, I test observerQueue for null and foreach over this.observers, queueing each observer. A failure to queue is caught and logged through SchedulerLog.Logging. None of that is locked, so another thread touching observers or observerQueue could break the enumeration or make the null check stale. Whether those writers actually lock actionLock still needs a look.

I wrap just the observer loop in actionLock and leave the task outside it, so a slow task does not block state changes. Queueing should be cheap, and the per-observer try/catch still holds. I also reword the comment about the state check, since the state check is now not the only locked part. A test should register or remove observers concurrently with runs and check that no enumeration error occurs and each observer is queued once.